GalleryPanel spells out the asynchronous LDraw flattening service interface with a long, fully qualified Studio.Application.Services.LDraw path, on both the field and the injected Init method. That path is brittle now that more types are being added under Studio.Application.Services. The panel should refer to the interface reliably and readably, so the project keeps compiling and the injection works as before.

GalleryPanel holds an IAsyncLDrawModelFlatteningService in _flatteningService, and Zenject supplies it through the [Inject] Init method. Both places name the interface as Studio.Application.Services.LDraw.IAsyncLDrawModelFlatteningService. New exception and data types are going into Studio.Application.Services.Physics.Extensions.

The panel probably sits inside a namespace under Studio.Application. If so, a leading Studio in a qualified name is resolved through the enclosing namespaces first. Any closer symbol called Studio could then capture the lookup. I still need to confirm the file's enclosing namespace and whether anything like that exists. Prefixing global:: would also work. I prefer the shorter relative form, Services.LDraw, because it reads like the rest of the file and drops the redundant prefix. It only resolves if the class really is inside Studio.Application or one of its children, so I'll check that.

The field type and the Init parameter should change together. Otherwise the two places name the same interface in different ways, though the assignment in Init still lines up. Nothing else about the binding changes. The check is that the project compiles and that the panel, once injected, still gets a non-null flattening service.